When the server says a newer game version is required, the player sees nothing. No upgrade prompt exists in the booted UI, and the version check does not run again once the game finishes loading. Players should get a clear prompt to upgrade, with platform-specific guidance and a way to dismiss it, so that they are not left on an unsupported build.

BootScene builds the UI prefabs in code. It creates each dialog with Prefab, then wires children and buttons through Child and TkButton, as it already does for the device GUID conflict dialog. No new-version dialog is built, so ui._screenNewVersionAvailableRequired probably stays null and any "version required" response has nowhere to go. Separately, RemoteSaves checks the connection only once in Start. That may run before the game is fully loaded, so I'm adding a coroutine that waits for Brain.FullyLoaded and checks again.

I'll follow the existing pattern and not hand-author a scene prefab. That keeps the setup in one place. The dialog needs its iOS and Android hidden sections, the bottom section, the top text and three buttons. Upgrade routes to UpgradeClicked. Both "No Thanks" and the close button route to NoThanksButtonClicked, because dismissing should behave the same from either. The child names must match exactly. A test should check that every field is non-null after the build and that each button targets the right method.